Stowing an item into a backpack never shows up in the recording. When a player moves an item from their inventory into a backpack, whether a dropped backpack or the one a character is wearing, no store event is logged. This leaves gaps in the record of item movements. Every successful backpack store should produce an event naming the item that was moved.

Both hooks, on Backpack.RPCAddItemToBackpack and CharacterBackpackHandler.RPCAddItemToCharacterBackpack, are Harmony postfixes that call BackpackStoreRecorder.Record. Record looks up the Player from the PhotonView, reads the inventory slot by ID, and returns early if the slot is null, empty, or has no prefab. By the time a postfix runs, the RPC has probably already moved the item out of that inventory slot. The slot then reads as empty, Record bails out, and nothing is recorded. The fix is to run the hook before the RPC, while the item is still in the slot. Turning both patches into prefixes does that without touching Record. Reading the backpack slot afterwards would also work, but it would take a different lookup for each of the two backpack types.

One drawback is that a prefix fires even if the RPC then fails to store the item, for example because the backpack slot is taken. I should check what these RPCs do in that case. The comment in Record that says the slot is read after the RPC also needs to say "before". A test should store an item into both kinds of backpack and check that exactly one event names the right prefab, and that an empty slot still gives no event.